The tests for the diagnosis-result and common-result windows are too weak to catch several faults. Today the diagnosis test only ever works on the first item in the list, so it cannot show whether the item being edited stays selected after a save. The common-result test has one diagnosis, so it cannot show whether editing under one diagnosis changes another's stored results. A click on a column header, which .NET reports as a cell click on row -1, is never exercised because Mono does not raise it. Each of these needs a test that fails while the fault exists.

The diagnosis test seeds two items, "血压" and an unregistered "旧项目". It checks that the unregistered row is red and works on row 0. When the edited item is also the first row, a form that reloads and falls back to the first row looks correct. The same is true of one that reads the item name from row 0 and not from the selection. I want the edited item somewhere other than the top. So I add "体温" ahead of it, which puts "血压" at index 1 and the red unregistered row at index 2. I shift the colour assertions to match. After the modify succeeds, I also check that `tbjcxmmc` still reads "血压". That pins down that the selected item survives the save.

The common-result test builds one department, one item and one diagnosis, 高血压. It ends by checking that this diagnosis's single stored result is "血压未见异常". With only one diagnosis, it cannot show whether a save on a different diagnosis reaches into this one's rows. That could happen if the form probably keeps the previous diagnosis's key or record around. I keep the item number from `Xm` and add a second diagnosis, 低血压, under the same item. After the existing delete, I select 低血压 in `dgvkszdjg` at row 1. I enter 显示顺序 1 and the description "血压偏低", then press the save button. The final assertion stays as it is, so it now also states that 高血压 still has exactly one result and it is unchanged. It uses `Single()`, so an extra row written into 高血压 fails too, not just an overwritten one.

The header-click case is awkward. On .NET, clicking a column header raises CellClick with row index -1, and a handler that indexes rows with it can throw or leave the form in a bad state. Mono's grid does not raise that event, so no simulated click will reach it. Changing the form to expose the handler just for a test is not worth it. I call the private `dgvkszdjg_CellClick` through reflection with a null sender and `DataGridViewCellEventArgs(2, -1)`. That is the closest I can get to what .NET delivers. I add a comment so nobody mistakes it for an ordinary click. Then the existing new-record flow continues. If the handler mishandles row -1, either the invoke throws or the later steps go wrong. Reflection wraps a thrown exception in TargetInvocationException, which still fails the test, so that is fine.

I need `System.Reflection` imported for `BindingFlags`. The helper's `Open` now rethrows what Mono passes to ThreadException from a window's Load. So a failure inside any of these windows' Load surfaces at `Open` and does not pass silently.

The tests should pin down four things. The unregistered item stays red at its new index. The edited item's name stays in the text box after a save. A save under 低血压 leaves 高血压 with exactly its one result. A row -1 cell click does not break the window's later new-record path. Whether the forms already behave this way still needs checking against their code. These tests exist to say so either way.